OriginalRegionInfo throws when the application starts under the invariant culture or a neutral culture such as plain "en", because neither has a region. Anything that reads the original region then fails instead of working. It should instead return a sensible default region, the United States.

Right now OriginalRegionInfo builds a RegionInfo from originalCulture.LCID. RegionInfo's LCID constructor only accepts specific cultures, so this throws for the invariant culture and for any neutral culture. Passing the culture's Name instead of the LCID for specific cultures also seems better, because the name identifies the culture directly. I'm keeping a single expression in the getter. When the culture is neutral, or its LCID matches CultureInfo.InvariantCulture.LCID, I pass "US". I pick the United States over guessing a region from a neutral culture's language, because that guess would be arbitrary, and a comment will say that the region of the United States is the fallback.

Callers still need a look. The unexpected-error report path probably reads the original region, so the tests should cover it. The UnexpectedErrorWritesReport test should pin down that ErrorReportDialog actually appears with no clipped controls. It should also check that the report file still contains the error text and the product name.